Two server-side web methods swallow database failures today. When the server configuration read fails, no fault is raised and every limit stays at -1. When the update decryption data read fails, the client gets null, just as it would for an empty result. Both failures should reach the client as SOAP faults, so that a failed read can be told apart from missing or default data.

In the configuration loader, `dbProvider.GetDSSConfig(ref dssConf, ref uiErrorCode)` guards the assignment block. When it returns false, nothing is assigned and the method just exits, so callers go on with the -1 of a limit that was never loaded. I am adding an else branch that throws a fault built from the `uiErrorCode` the provider returned, with "Failed to get the server configuration." That keeps the specific database code, which is more useful than a generic one. In the decryption-data method, the false branch of `GetUpdateDecryptionData` returns null. That makes a failure look the same as an empty result. I am making it throw `ERROR_PELVEMEX_EXCEPTION_OCCURED` instead, the same code the existing catch uses. An empty success result still returns null. I am also updating the comments that describe the old behaviour.

Related work elsewhere makes the sync path stop swallowing faults as well, so faults raised here probably propagate the same way. One point still needs a look: if the decryption call sits inside a broad catch, that catch may rewrap my fault. Tests should pin down three things: a failed config read yields a fault carrying the provider's code, a failed decryption read yields a fault, and an empty decryption result still returns null.